The grenade explosion test doesn't check blood decals. When a zombie is hit beside the grenade, blood decals should appear. The test needs a zombie that stays in place and must assert that decals spawn. That way decal placement regressions in the map's plane get caught.

Right now the test waits for the grenade to land. It then spawns a zombie one unit above it on y, waits, and checks for one crater and for the zombie's HP being between 0.1 and 20. Nothing checks the decal rays. In the scene builder, the grenade's start_ray_point is created with no rotation. The rays turn about its x axis, so they probably sweep a plane that misses the map and no blood decals land. I'm giving Ray_point a local rotation of Euler(0, 90, 0). That points its x axis along the view, so the sweeps stay in the map's plane.

In the test, I'll put the zombie one unit to the side on x instead of above. I'll set speed_move to 0 so it can't walk out of the blast during the wait. Then I'll assert that there is more than zero Decal_blood(Clone). An exact count would be brittle because it depends on how many rays hit. The crater count and HP range checks stay as they are.